The test game server does not hand out the daily login gift when a player signs in, so every home-screen test starts from the seed's 5000 coins. The real game gives the first day's gift, 500 coins, at sign-in. The tests therefore never cover that flow, and their coin totals do not match what a player actually sees. Sign-in should grant the gift when it has not yet been taken today. Tests that need a small coin balance must still be able to start with that exact amount.

Today a sign-in leaves `player_coin` at whatever the seed holds. The pet and toy tests assume the seed's 5000 and build every total from it. A third interaction ends on 5100, a walk leaves 5000, and a toy refill paid with 50 coins shows 4950. After the toy is sped up with crystals, the total is back to 5050. The numbers are internally consistent. They just describe a player who never got a login gift, and in the real game that player does not exist.

The cause is that the server skips the daily gift step during sign-in. I want sign-in to look at `player_getdayilytime`. If it is not today, sign-in should grant the first day's gift of 500 coins and record the time. Doing this in the server's sign-in path, rather than patching expected numbers or seeding 5500, means the client's own handling of the gift gets exercised. The home tests' helper should carry a note that sign-in gives 500 coins on top of the seed's 5000, so readers know where the extra comes from.

Every coin expectation that follows a sign-in shifts by exactly 500. In this file that gives 5600 after feeding, 5500 after the walk, and 5450 after the refill. After the speed-up it becomes 5550 with 50 or 100 crystals left, and 5450 next to "水晶不足". The character reinforce and evolution tests, the mail tests, the achievement test and the return-from-battle totals all move by the same amount. The achievement test for the first win still shows "獲得遊戲幣:500" on its own, and that gift is separate from the login one.

The real edge cases are tests that seed a deliberately small balance to force a "not enough coins" path. These are the toy test with 40 coins and the reinforce test with 50. If the gift is granted, they would hold 540 and 550 and quietly take the paying branch. For those tests I seed `player_getdayilytime` with today's time in the server's text format, with a comment saying the day's gift is already taken. That keeps the balance at exactly the seeded amount. The pet reset test also moves the clock two days forward. That only refills the interaction counts, and it probably grants no second gift because no new sign-in happens, but I should check.

The tests should pin down three things. A fresh sign-in adds exactly 500 to the seed's coins. A seed marked as taken today adds nothing. Every later coin total reflects that starting point. The exception assertions stay as they are, so the new sign-in step must not throw on the client side.